The test classes that drive the site through its pages carry tracker bookkeeping in their comments. Class summaries begin with "Issue 12:" and similar, and section dividers read "job 1: find a club" and so on. These numbers point to a planning scheme that a reader of the code cannot see, and the numbering will go stale. The summaries and dividers should describe only what the tests cover, such as car clubs, finding a club or contacting a club, so the test files stand on their own.

Today the clubs and events test class opens with a summary that starts "Issue 12:". Its five section dividers are labelled "job 1" through "job 5": find a club, contact a club, submit a club, clubs admin, and events. The forum, navigation, valuation guide and ads test classes follow the same pattern with their own issue numbers, job numbers or "1." style prefixes. The ads class also mentions "issue 7's page" in a helper's summary. None of this tells a reader anything about the tests. It only ties the comments to a numbering that lives elsewhere and can drift.

The change is comment-only. In this class I drop the "Issue 12:" prefix and capitalise the summary so it starts "Car clubs". I also strip "job N:" from each divider and keep the descriptive part, because those labels still usefully group the facts. In the valuation guide class the dividers are bare numbers with no description, so there is nothing worth keeping and those divider lines go entirely. I prefer removing the numbers to rewriting them as something else. Any replacement numbering would carry the same staleness problem, and the test method names already say what each test does.

No test names, helpers, SQL or assertions change, so behaviour is unaffected and nothing new needs testing. The only check is that the suite still compiles and runs with the same results. That matters mostly because the summary comments are XML doc comments and must stay well formed. I should also search the remaining test files for leftover "Issue N" or "job N" references, so the cleanup is consistent across the project rather than partial.